The Bridge code that connects the WebView2 renderer to the host command dispatcher is inconsistent. Several comments are still in Italian, so developers who don't read Italian can't follow them. Type names mix CLR forms (String, Boolean, Object, Int32) with C# keywords (int), and some files import System only for those names. Please make the Bridge code read consistently: English comments, C# keyword aliases everywhere, and no leftover imports. Behaviour, the JSON wire format and logging output must stay exactly as they are, because the page's script depends on them.

WebViewBridgeHost sits between the page and HostCommandDispatcher. OnWebMessageReceived reads e.WebMessageAsJson, warns on an empty payload, and parses the envelope. If Cmd is missing, it warns and keeps the id so the page can still resolve the call. Otherwise it dispatches and posts the response. PostEvent refuses a null or empty event name and returns false. PostEnvelope marshals onto the UI thread when CheckAccess fails, then serializes and posts. Shorten caps logged payloads at LogPayloadMaxChars, which is 512. The logic is fine. The trouble is readability: the class header, the LogPayloadMaxChars note, the PostEvent note and the PostEnvelope threading note are in Italian, while the newer doc comments beside them are in English.

The type spelling is also mixed. The envelope properties mostly use String, Boolean and Object, but Id is int. Method signatures in the host use Boolean, String and Object, and the constant is Int32. String and string are the same type, so this is only style, but it makes the code look like two different authors wrote it. I'll standardise on the keyword aliases because that's what the existing int usages already do, and it is the common C# convention. Switching everything to the CLR names would be the other route, but then every int would have to change too, and it would still leave the System imports in place.

That ties into the imports. HostCommandEnvelope, HostResponseEnvelope and HostEventEnvelope, the HostCommandHandler delegate and PanelContextSnapshot appear to import System only for String, Boolean and Object. Once those become keywords, the import is probably dead in each of them and can go. WebViewBridgeHost is different: it still catches Exception, so its System import has to stay. I'll remove an import only where, after the change, nothing in the file refers to the System namespace, and a clean build will confirm it. The PanelContextSnapshot comment also has an Italian phrase to translate.

The translations need to say exactly what the code does. The PostEnvelope note should say that PostWebMessageAsJson needs the UI thread and that we marshal when called from another thread. It should not make promises about the Invoke priority or about blocking beyond what the existing English comment already states. The LogPayloadMaxChars note should just say it limits how much of a payload goes into the log. I'm not touching the async void remark on OnWebMessageReceived or any control flow. This is a wording and alias pass only.

The main risk is the wire format. JSON property names come from the C# property names plus the serializer settings at the top of the class. None of the property names change, and the property types are identical underneath, so the envelopes should serialize the same way. The truncation suffix in Shorten, including the "…(+N)" text, stays character for character, so existing log readers aren't affected. There may be other files in the Bridge folder with the same mix. They need a look so the convention holds across the whole namespace, not just the files I happen to open.

The tests should pin down behaviour, since that's what must not move. Serialize a HostResponseEnvelope and a HostEventEnvelope and compare the JSON to the current output, which guards the property names and the null-value omission. Check that Shorten returns "<empty>" for null and for an empty string. It should return a 512-character string unchanged and truncate anything longer with the count suffix. PostEvent should return false for a null or empty event name. A warnings-clean build, with unused-using analysis turned on, confirms the import cleanup.